The XML doc comments on the health-check API controller point to internal section numbers such as §96, §57/§67 and §71. Nobody reading the code or the generated API documentation can look these up, so they are noise and suggest a reference document that readers don't have. The summaries should describe what each endpoint does: query status, start a check, save settings, hide a finding, reload images, file a finding as a report. They should do this in their own words, with no such references. Behaviour must not change. The same cleanup is happening across the other API and configuration files.

The controller's doc comments carry paragraph markers. The class summary names the library check with "(§96)". Scan's summary points to "§57/§67" for the rule that a running check is not started twice. SaveSettings, Ignore and Refresh each cite §96. Issue's summary ends with "(§71)" after saying nothing is filed twice. These markers refer to some outside numbering that a reader of the code can't follow. Every sentence already says what it needs to say without the marker.

The fix is to delete only the markers and leave the German wording alone. I keep the punctuation readable as I go. In Ignore, "zurück — §96)" becomes "zurück)". In Refresh, the dash before "ob es hilft" stays and only "(§96)" goes. In Issue, "doppelt (§71)." becomes "doppelt.". I could rewrite the summaries or translate them into English, since some comments in the project are in English. That would be a bigger, separate decision, and it would mix a language question into what is just a cleanup. I also don't touch the route attributes, signatures or the user-facing message strings, such as "Die Prüfung läuft schon." Those stay exactly as they are.

Other files get the same treatment at the same time. The request body classes HealthItemBody and HealthSettingsBody lose their §96 too. The mail input classes drop §74, §68 and §84. The merge input drops §46. The media controller loses dated order notes and a remark about an earlier mistake. A configuration section comment becomes a plain "Elements and components". I should search the whole project for any remaining "§" in comments so the cleanup is consistent. I need to be careful not to hit string literals, where a paragraph sign could be real content.

No test is needed for behaviour, because only comments change. The build should still compile without new XML-doc warnings, which matters if warnings are treated as errors. If the project generates API documentation from these summaries, it is worth checking that the endpoint descriptions read cleanly afterwards. A text search for "§" across the source can act as a simple guard against the markers coming back.